The sortable collection's direction flag is misleading: setting Descending to true actually orders items lowest first, and comments across the view models repeat the wrong "highest first" claim. The flag's name and those comments should state the real order, without changing how lists sort.

In SortableObservableCollection, OnCollectionChanged picks OrderBy on the selector when Descending is true and OrderByDescending otherwise. Every ReinitSettings caller sets the flag to true, so those lists already sort ascending by NumSIgnForView. The comments beside them call that "highest first" or "descending", which is wrong. Anyone reading either would expect the opposite of what they see. I'll rename the property to Ascending and keep the branch as it is, rather than swapping the branches under the old name. Swapping would reverse every list on screen, while the rename keeps behaviour identical.

Every assignment to Descending = true has to become Ascending = true, and the nearby comments must say "lowest first" or "ascending". The default false still gives descending order, as before. A test should check that true yields increasing selector values and false yields decreasing ones. Ties such as the repeated value 9 are probably left to OrderBy's stable order.